The serial port wrapper in Controllers.Connections, and the controllers around it, no longer build against the current communication library. They use enum member names that have since been renamed, and a bare `Constants` that now matches more than one class. The code should build again and keep its current behaviour:

- Jungo, default USB, Bluetooth and FTDI ports are still told apart.
- Serial channels still report their channel type.
- Connection sets still carry the same property keys.

In `Driver`, the service name is mapped to a `SerialDriver`. "jgusbser" has to be checked before "usbser" because it contains it, and that order must stay. The code still returns `SerialDriver.Usb` and `SerialDriver.Blt`, which are probably now `JungoUsb` and `BluetoothSerial`. `GnssId` compares against the old Jungo name. `Type` returns `ConnectionChannelType.Serial`, while the related files now use `SER`, `TCP` and `USB`. The `ConnectionSet` getter uses a bare `Constants`. Judging by the other files, there are now `Communication.Constants`, `Communication.Radio.Constants` and `Gnss.Constants`, so the bare name is probably ambiguous. I will qualify it as `Communication.Constants` rather than add a using alias, which matches how the neighbouring files handle it. I will only rename here; the mapping logic stays the same.

One side effect needs care. `Driver.ToString()` is written into the driver property of the connection set, so the stored text changes from "Usb" or "Blt" to the new names. Whatever parses that property, and any saved settings that hold the old text, still need a look. The TCP port, the view model's channel switch, the default protocol and channel lists, and the radio and parameter-builder uses of `Constants` need the same renames.

Tests should cover:
- A "jgusbser" service still maps to the Jungo driver, not the default USB one.
- A "BTH" service maps to Bluetooth.
- `GnssId` takes the last `DeviceID` segment only for the Jungo driver.
- `Type` is `SER`.
- The set holds the port, driver and baud-rate keys.